The settings form code is harder to read and maintain than it needs to be, though it behaves correctly. Checkbox state is set with redundant boolean ternaries, and one handler even reassigns a checkbox to its own value. The scanner model check compares against a bare number, the network-settings close handler has a cryptic name, and the DSP report uses generic names like query2 and command1 plus pointless copies of the SQL text. I want this code cleaned up so its intent is obvious, with no change to how the form or the report behaves.

Today the form sets Method.Checked with a ternary that yields false when Program.cfgScan.Method is "SINGLE" and true otherwise. That is just an inequality test, so I can write it as Method.Checked = Program.cfgScan.Method != "SINGLE". It keeps the same result for every value, including null or empty strings, which still count as "not SINGLE".

The check Program.cfgScan.ScanModel == 7 guards the block that reads TorvinixScanner.Info.SdkUv and SdkRfid. The 7 is a magic number. The block is plainly about the Torvinix scanner, so I want to compare against TorvinixScanner.ScanModel. Before relying on it, I still need to confirm that TorvinixScanner.ScanModel exists, is comparable to cfgScan.ScanModel, and currently holds 7. Otherwise the guard would quietly change which scanner enables the UV/RFID detection path.

The vatechExport_CheckedChanged handler does three things. It assigns vatechExport.Checked to itself through a ternary, copies it into Program.cfgScan.Vatech through another ternary, and sets SAVEDATA.Checked to its inverse through a third. The self-assignment changes nothing, since the value is identical. I believe the WinForms CheckBox only raises CheckedChanged when the value actually differs, so it never re-entered the handler either. I can drop it and write the other two as a direct assignment and a negation. The coupling stays the same: turning Vatech export on clears SAVEDATA, and turning it off sets SAVEDATA.

The network-settings dialog attaches a handler called settng to FormClosed, and that handler just calls Show(). The name says nothing. I'll rename it to networksettings_FormClosed with conventional sender and e parameter names, and update the one subscription next to it. It is private to the form, so I only need to check that nothing else in the project subscribes by the old name.

In the DSP report, queryFilePath and queryFilePath2 become countQueryFile and doseQueryFile. The tuple element query and its copy sqlQuery1 collapse into countQuery. The same goes for query2 and sqlQuery2, which become doseQuery, and command1 and command2 become countCommand and doseCommand. The intermediate string copies added nothing, so binding the deconstructed tuple element straight to the NpgsqlCommand is equivalent. I'm deliberately keeping the second deconstruction writing back into the existing connectionString. The value isn't used again after the connection is open, but changing that would go beyond renaming. Parameter names "startDate" and "endDate", the output path, and the reader loops all stay as they are.

This is a pure refactor, so tests should pin down that behavior is unchanged. The Method checkbox should be unchecked only for "SINGLE" and checked for "BATCH", empty and null. Toggling vatechExport should set cfgScan.Vatech to the same value and SAVEDATA to the opposite in both directions. Closing the network-settings dialog should still re-show this form. The Torvinix branch should be entered for the same ScanModel value as before. A report run against a test database should produce the same output file as it did before the renames.